Several formula assertions are evaluated wrongly or crash. Existence assertion tests written in XPath 2.0 syntax are run through an XPath 1.0 evaluator and fail. Items with no context reference throw a null reference error when the non-dimensional model filters out scenario contexts. A variable such as "$a" gets inlined inside longer names like "$ab", which corrupts the expression. Function names that are already prefixed, such as "fn:count(", or that end a longer identifier, get prefixed again. All four should be handled correctly so that valid instances validate reliably.

Four separate defects sit in the same assertion pipeline. The existence-assertion path rewrites the test expression, replacing "." with a count over the concept, and then calls navigator.Evaluate. That is the XPath 1.0 engine, but the test expressions are XPath 2.0 and can use forms it rejects. Switching to XPath2Evaluate with the same namespace manager fixes this. The result handling stays as it is: only a bool sets Satisfied. I still need to check that the XPath 2 extension is in scope in this file and that it returns a plain bool for boolean results, so the "is bool" check keeps working.

In the non-dimensional implicit-filtering branch, the lambda reads i.ContextRef.Scenario directly, so any item whose ContextRef is null throws. Adding a null check drops those items instead. That seems right, since an item without a context cannot meet "no scenario" in any useful sense. The variable inlining uses a lookahead of $|[^\d] after "\$" + factName. That guards against "$a" matching inside "$a1", but not "$ab" or "$a_x". Widening the class to [^\w] excludes letters, digits and underscore. It has to change in both the IsMatch test and the Replace call, or the two disagree about whether a substitution is needed.

The function-prefixing pattern builds an alternation of FNs followed by "(" with no anchor. So "fn:count(" becomes "fn:fn:count(", and any identifier ending in a function name, like "xcount(", gets split. A negative lookbehind for a word character or colon avoids both. A hyphen is not in that class, so a name like "my-count(" is still prefixed inside it, and the comment must describe that accurately. Tests should check four things: an XPath 2.0 existence test evaluates to a bool; an item with a null context is filtered out without throwing; "$a" is replaced while "$ab" and "$a_1" are left alone; and "fn:count(" and "xcount(" stay untouched while "count(" is still prefixed.